Commands currently put the scene into many different control modes that mean the same thing in practice. Geometry selection, point locating, point placement, CAD clicks, rotation and zoom each go by several names across the codebase. Because the mouse and key handling only reacts to some of these names, a command can set a mode that the scene never acts on. We want each interaction kind to have one canonical scene control mode, so that every command and the graphics handling agree on it.

In this command class, starting geometry selection passes SceneControlMode.Selection to startLocatingOrSelecting. The first, second and third point locating steps each pass PointPlaceCreationAndSelection. Elsewhere, for the same intents, other commands set Select, SelectGeometry, SelectOrPerformAssignedAction, FramingSelectionBegin, PointsCreate, InteractiveCommand, Manipulator, UserInteraction and more. The graphics input handler reacts to only one name per case. For example, it does arrow-key focus cycling and selection on mouse up only under SelectGeometry, and it runs ActiveCADCommand.Execute only under CADOperation. So a mode spelled differently probably falls through and does nothing.

I'm reducing the modes to a small canonical set: SelectPre for preprocessor selection, SelectPost for post-process picking, Place for clicks that give a point to the active command, and Rotate, Pan, Drag and ZoomWindow for view operations. Adding aliases to the switch would leave the synonyms in place and they would drift apart again, so I'm renaming the modes instead. Here, geometry selection becomes SelectPre, and all three point-locating steps become Place, since they feed a location to the command. The surrounding calls stay as they are: SetCanChangeSelectionEntityType, SelectOnly(Points), and the saved-selection handling.

Every other command that sets Scene.ControlMode must move to the new names, as must the default in the active-state view model. The enum itself has to shrink, so any remaining use of an old name fails to compile, and that is a useful check. I'm not sure about the Shift-drag rotate path. It restores previousSceneControlMode, so it still needs a look to confirm the restore works with the new values. A test should check that starting each locating step leaves the scene in Place, and that a click there reaches the active command's Execute. It should also check that geometry selection leaves the scene in SelectPre, where the arrow keys cycle focus.